The encrypt and decrypt routines in the cryptography helper each hard-code the initialization vector length as a bare 16. The writer and reader of the byte layout must agree on this size. That agreement should come from one named source, so the two sides cannot drift apart.

Today EncryptToByteArray builds an IV with RandomCryptography.GetRandomBytes(16). It writes the length, then the IV, then the ciphertext. DecryptFromByteArray reads an Int32 length, then br.ReadBytes(16) for the IV, then the ciphertext. The two 16s form an implicit contract. If someone changes one and not the other, the reader silently takes the wrong bytes as IV and ciphertext. I want both to refer to a single AES IV-length value on AesCryptography, the natural owner of AES parameters. This mirrors the cleanup elsewhere that replaces literal names and the template version 3 with shared constants. I am not changing the value, the byte order, or the layout, so existing encrypted buffers still read back the same way.

I should check that AesCryptography.InitializationVectorLength exists and equals 16. If it doesn't exist yet, I define it there. I should also check that CryptoHelper.Decrypt and Encrypt agree on it, since the decrypt path goes through CryptoHelper. A round-trip test should pin this down. It should encrypt with EncryptToByteArray, confirm that the output is 4 bytes plus the IV length plus the ciphertext length, and confirm that decryption restores the input.